The lock lookup methods in the web entities layer (GetByConfigurationId, both GetByLockId overloads, GetAllLocalLocks, GetAllLocalLocksByUser) are cluttered with numbered temporaries like entityLock1 and entityLock2 and with redundant copy-then-return steps. This makes the code harder to read and review, and it differs from the parallel lock manager elsewhere, which is being moved to a single entityLock name. Tidy these methods so each one reads plainly and returns its result directly. Behaviour, logging and return values must stay exactly the same.

Right now each single-lock lookup declares entityLock1 as null and assigns it from ProuDatabaseManager.GetByField inside a try. A catch logs a warning through LogManager.Warn. Then the value is copied into entityLock2, and that copy is returned. The two-argument GetByLockId builds a lock id with GenerateLockId, stores the lookup result in byLockId and returns it. The two list methods copy entityLockList into entityLockList1 before returning. None of these copies does anything. They add names a reader has to track, and the numbered suffixes hint that the two variables might differ when they never do.

My plan is to rename the single-lock variable to entityLock and return it directly. The same name is going into the matching lock manager methods, so the two layers will read alike. In the two-argument GetByLockId I can return GetByLockId(lockId) directly. I will keep the lockId local because it names what GenerateLockId produces. In the list methods I drop the copy and return entityLockList itself. I am leaving the try/catch structure and the warning messages alone. The unused ex in each catch could go, as it does in the other layer, but that is a separate small change and I don't need it here.

These edits are purely structural. A lookup that throws still logs the same message and returns null, or whatever entityLockList held at the time of the exception. A successful lookup returns the same object. Existing tests for these lookups should pass unchanged. A useful test would pin down that a failing lookup returns null without throwing, and that a found lock comes back intact from both GetByLockId overloads.